The screen description reports sound from the sound singleton's own bookkeeping: the two switches, two volumes and the name of the music it would play. Effects leave no trace, so a test cannot tell whether a button click or a deal made any sound. The sound player now plays through real audio sources, one per channel. The screen should show what those sources actually play: the music and its volume first, then the last clip each other channel played, with muted channels not heard.

Today the description method has a case for SoundHelper that builds "(sound: music …, effects …)" from BackSoundEnable, BackVolume, CurrentMusic, OtherSoundEnable and OtherVolume, using a Level helper that prints "off" or the volume. SoundHelper is becoming a set of AudioSource components, one per SoundType, with mute set from the switches and volume from the volumes. The volume getters and CurrentMusic go away, so this case has to change too. I could keep asking SoundHelper for its state, but that would only repeat the settings and never say which effect was played. Reading the sources describes the sound at the object that makes it, whoever owns it.

A GameObject with several AudioSources would be described once per source, so I answer only on the first one, where c equals c.GetComponent<AudioSource>(), and describe all of the object's sources there. The looping source is probably the music channel. It goes first: "music off" when muted, otherwise its volume and the name of its Playing clip. Every other source adds "name volume" only if it has played a clip and is not muted. If nothing is heard, it returns null and adds no empty "(sound: )". Volumes use the same "0.##" invariant format as before. A test should check the music entry comes first with its name and volume, that a played effect shows with its volume, that a muted effect is left out, that a muted music channel reads "music off", and that the text appears once per object.